The test suite for the Bluetooth toy library only covers scanning and connecting, and even the rescan test is weak. It only waits for a second scan-start log line and counts two toys, so it never shows that a restarted scan finds a device that came into range in between. Everything after connecting is untested: the adapter/radio check, writing commands per toy type, the SolacePro frame and its clamping, stop, the events API, incoming reports, explicit disconnect and a dropped link. I want tests that pin down this behaviour so regressions in what gets written to toys, or in what is reported back, are caught.

Today the rescan test starts the watcher, waits for two toys in `added`, stops, starts again and waits until `log` has two "SCAN_START " lines. It then checks the scan log order, that two toys arrived, and the details of the first. Waiting on the log line only proves the watcher restarted, not that the second scan delivered anything. I'll put a new device, `Toy(10, "ab")`, into `BluetoothLEDevice.InRange` between the scans and wait for `added` to reach three. Then I'll assert the exact name order "Toy cd", "Other", "Toy ab". Ordering is deterministic enough here because the fake reports devices in list order. The "Other" device keeps its "unknown" type check.

The larger gap is everything after `ConnectToy`. I'll write the new tests against the same helpers: `Toy`, `Scan`, `Connect`, `Until`, and the shared `log` and `added` collections. They also rely on fake-side features: `Received` and `ReceivedText` on the device, `SendReport`, `NotificationsOn`, `DropLink`, a settable `BluetoothAdapter.Default`, and `Radio.Radios` with a writable `State`. Since only this test file changes, I still need to confirm these all exist in the fakes with these shapes.

For `CheckBLEEnable` I'll walk through four states: radio on gives `BLE_ENABLE_OPEN`, radio off gives `BLE_ENABLE_CLOSE`, an adapter without LE support gives `BLE_DISABLE`, and no adapter at all also gives `BLE_DISABLE`. These are process-wide statics, so a `finally` block has to restore the radio to On and the default adapter to a supporting one. Otherwise later tests would fail for unrelated reasons.

`SendCommands` maps commands to text that depends on toy type. An "ab" toy gets "Vibrate:5;", "Air:Level:3;", "Depth:4;" and "Slap:1;", in call order across two batches. A "gu" toy turns VIBRATE into "Slap:6;". A scanned but never-connected toy receives nothing. `Stop` should write a zero for each command the type supports, twice in a row, and write nothing to an unknown "xy" toy beyond what it got earlier. `SendCommandsToSolacePro` writes one fixed frame: the bytes 0x46 0x4C 0x56 0x53 0x3A, then speed, low and high, then 0x3B. Speed is capped at 100 and strokes are floored at 0. I'll also assert that the passed-in command object itself ends up as (100, 0, 40), because the library clamps it in place.

The events API differs per type. For "ab", start writes "Notify:On;" then "Gser:3;", and stop writes "Notify:Off;" then "Gser:0;". For the SolacePro "cd", stop writes "Notify:Off;" then "EM". Start with argument 1 writes "Notify:On;" then "SGM", and the default start writes "Notify:On;" then "BM". I'll check the exact sequences. On the report side, three incoming strings should each become a `report` log line. "Evt:2:1:37;" becomes "2 1 37", "Gser:4:0;" becomes "SHAKE -1 20", and "H:10:50" becomes "STROKE_SPEED_POSITION 10 50". I'll wait on the report count before comparing.

The last two cases cover lifecycle. After `DisConnectToy`, I'll wait until notifications are off, push a report, and assert that no report line appears. For a dropped link, I'll send once, call `DropLink`, and wait for the "connect … False" log line. A send after that must not reach the device, so `Received` stays at one. After reconnecting with `Connect`, a new send must arrive as "Vibrate:3;" in position two. This proves the library forgets the stale connection and uses the new one.